In the brokerage query method, the local result table is named `datatable`, while every other local follows the prefix convention (`lcSqlstring`, `lcExchangegroup`, `loVelmera`, `loException`). Rename it to match so the method reads consistently and is easier to maintain alongside similar methods.

The method builds `lcSqlstring` and creates an OracleDataAdapter on `loVelmera`. It fills a local DataTable and returns that same table. Nothing is broken. The only issue is that the table is called `datatable`, which matches neither the `lc` prefix used for strings nor the `lo` prefix used for objects such as `loVelmera` and `loException`. It also sits close to the type name `DataTable`, which makes it harder to scan. Following the existing convention, it should be `loDatatable`.

The rename touches three places: the declaration at the top of the method, the `Fill` call, and the `return`. The variable is local, so no callers or other methods need to change. What the method returns is unchanged, so behaviour stays the same. A compile check covers the rename itself. Any existing test that runs the query should still get the same filled table back.